The usage manager's per-action bookkeeping is hard to follow because its dictionary names don't match their contents. The one named for durations holds a count of zero-duration calls. The one named for counters holds the number of distinct minutes an action was active, which is what gets reported as its duration. At the reporting step, "count" is read from the durations store and "duration" from the counters store, so it looks like a swap bug. I want names and comments that say what each store holds. Reported values, trace output and clearing must not change.

Each action has three private dictionaries. `actionExecutionDurations` only changes when `executionDuration == 0`, and then goes up by one. So it counts zero-duration calls, not a duration. `actionExecutionCounters` goes up by one only when the computed minute-of-day `time` differs from the stored `actionLastExecuteTime` entry. So it counts distinct minutes of activity. The report loop puts the first into `plugInsExecutionCount` and the second into `plugInsExecutionDuration`. The values are right, but the names make the assignments look crossed. Someone tidying up would probably "fix" it by swapping the reads, and that would silently corrupt the telemetry.

One option is to leave the fields alone and only swap the local variable names at the report site. That doesn't help, because the locals are already right; the fields are the misleading part. Another option is to swap the two field names with each other. That still gives the wrong picture, since neither holds a duration in the everyday sense. I'll rename the fields for what they hold: `actionExecutionCounts` for the zero-duration call tally and `actionExecutionMinutes` for the distinct-minute tally. With those names, `plugInsExecutionDuration = actionExecutionMinutes...` reads as "duration measured in minutes", which is the intended meaning. I'll leave `actionLastExecuteTime` as it is; its name is accurate.

This has to stay a pure rename. The checks `executionDuration == 0` and `time != lastExecuteTime` stay exactly as they are. So do the `+= 1` increments, the `GetValueSafe(actionId, 0)` defaults, and the `Count == 0` early return. The loop still iterates over the keys of the minutes dictionary. That means the set of actions reported is still decided by the minutes store, not the count store, and I don't want to change that. The trace strings say "Callings" and "Duration" and already describe the right quantities, so they stay. The block that clears all three dictionaries and moves `lastStartStopEventCreatedDate` forward keeps its order.

The local variables and comments need to move along with the fields. In the recording path, `currentActionDuration` becomes `currentActionCount` and `executionCounter` becomes `executionMinutes`. The comment "Increase execution counter" becomes "Count this minute", so nobody reads it as a per-call counter. The comment saying only zero-duration calls add to the dictionary gets the new name. The misspelled "Chech" comment isn't part of this task, so I'll leave it. The fields are private, so every reference should be in this class. The compiler will catch any reference I miss. I should still search the project for anything that reaches these fields by name, such as reflection or debugger display attributes, although I don't expect any.

Edge cases are unchanged because the logic is unchanged. A call with a nonzero duration moves only the minutes tally, and only when the minute is new. Repeated zero-duration calls within one minute raise the count but leave the minutes alone. An action can therefore be reported with a count of zero and a positive number of minutes. That is existing behavior, and the rename only makes it easier to see.

A test should pin down the current behavior so a later cleanup can't swap the values. It should record several zero-duration calls and at least one nonzero-duration call in the same minute, then more calls in a later minute. Then it should trigger the report and check two things: "Callings" equals the number of zero-duration calls, and "Duration" equals the number of distinct minutes. A second check should confirm that after a successful report all three stores are empty, and that another report with no new activity returns early.